Several locals and one field in the ESC-writing code have names that say little about what they hold. Examples are `real` for an 8-byte block, `tempcount` for a block address, and `abletoreadthrottleprofilememoryarea` for a minimum firmware version. This makes the send paths and the version gates hard to follow. I want these renamed so they describe their role, with no change in behaviour.

SendThrottleProfilesToESC returns early when the parsed strdeviceVersion is below the field abletoreadthrottleprofilememoryarea, which is 30. Otherwise it copies eight 8-byte slices of userThrottleProfileValues into a buffer called `real` and writes each one to throttleprofilememoryaddress + n. SendFormattedSettingsToESC loops `tempcount` from 0 to 3 and copies 8-byte slices of vals into `real`. It passes `tempcount` straight to SetProgramValues as the address. Neither name tells a reader that one is a block and the other is an address. The field's name reads like a boolean even though it holds a version threshold.

I'm renaming the field to minVersionForThrottleProfiles, which matches the existing minVersionForThisHotWire and maxVersionForThisHotWire. The buffer becomes `block`, and `tempcount` becomes `address`, since it is literally the address argument. The field is also read by the version check that gates GetThrottleProfiles, so that comparison has to change with it. The doc comment naming the field needs updating too. While I'm at it, I'm renaming the neighbouring vague locals: txtVersion becomes deviceVersion, and lblTP_temp/lblBP_temp become trackBarValueTP/trackBarValueBP. All comparisons, bounds, loop counts and addresses stay identical. A build plus a search for the old identifiers, including any remaining uses of the field elsewhere, should confirm nothing was missed. Any test only needs to confirm the same addresses and bytes are written as before.